The test scene is missing two debug tools. The "Remote player" object only takes movement messages that the test sends to it by hand, so the remote-control path from player 1's controls is never exercised. There is also no block spawner with on-screen buttons, so clicking to drop a block cannot be tried. The scene should wire the remote player to player 1's controls and include a still spawner whose button drops a block where the spawner stands.

Right now TestScene builds a random block dropper, a kept-blocks AutoSpawner, markers, a controls log, and a "Remote player" that carries only TestPlayerMovement. Nothing sends that object its movement messages, so the test has to call SendMessage("Jump") on it by hand. That skips the part that turns controller input into those messages. I'll keep the remote player as a named object and give it both TestPlayerMovement and RemoteControl. RemoteControl probably stands in for the remote and sends messages from player 1's controls. Then the test can hold "1A" and still expect "Jumping!" in the log, which covers the real path.

For the buttons, I'll add a second BlockSpawner called "Block buttons" at (4, 8, 0). It shares the drop area's _randomBounds, _blockPrefab and a _spawnFrameWait of 120, so its settings match the random dropper's. The difference is meant to be that it holds still and shows its buttons; I still need to check how BlockSpawner decides that. A test should turn the spawner's position into a screen point, click there with Mouse0 (flipping Y against Screen.height), and assert that a "Block(Clone)" exists within 0.5 of that position. It must also check that the existing jump and stick-button assertions still hold. The runner printing how many clones have been made helps confirm this by hand.